When the TCP client finishes setting up, the code that enables the call-control buttons, starts receiving, and sets the list/block display toggles runs on whatever thread did the setup, not the UI thread. While the form is still being laid out this can fail or leave the controls in a wrong state. These control updates should happen reliably on the UI thread.

Right now, once tcpBaseClient.Init returns 0, the method calls JDControlState(true) and StartReceive(2048). It then calls rbLB_CheckedChanged when tvDepartment's selected node exists and its Name does not contain "C". Otherwise it disables rbLB and rbKZ. On failure it calls JDControlState(false). All of this touches WinForms controls, and this method probably runs on a background thread. Cross-thread access to controls is the likely cause. The form may still be laying out, so the controls can end up half-updated or throw.

My fix is to wrap the success branch and the failure branch each in this.Invoke. Init itself stays on the calling thread so the network work does not block the UI. I use Invoke rather than BeginInvoke so the state is settled before the method returns, matching the sibling forms that get the same treatment. StartReceive stays inside the success delegate so the existing order is kept. One open question is whether this can run before the handle exists. Invoke would throw then. It is worth checking whether the IsHandleCreated guard used in the connection handlers is needed here too. A test should run this from a worker thread and confirm the buttons and toggles end in the right state without a cross-thread exception.